The XY series classes share a set of internal overridable methods whose names tell a reader nothing: uwnvv, uwnvm, uwnvn, uwnvo, uwnvp, uwnvq, rbrkv, rbrli, rbrls, opkac and others. Anyone debugging cursor tracking, zoom handling or the digital series' timestamp lookup has to read each body to learn what the method does. One name, GetBlockDataPointCount, is also misleading for packed digital blocks. The wanted outcome is that these methods carry names that say what they do, across the base class, every override and every caller. Runtime behaviour must stay exactly the same.

In this digital series class the overrides do clear, narrow jobs. Their names hide that. rbrkv takes a long sample index and returns a PointDouble2D. GetSeriesXFromIndex, rbrkx and rbrls all lean on it, so it is really a data-point lookup. rbrli calls the base and then allocates rbnff as a jagged UInt32 array sized by m_iBlockCapacity, so it creates the empty data store. rbrls reads the last point, at m_nMMCount - 1, into m_stat.XMax. It clears rbndx for the duration and restores it afterwards, so it updates the X maximum statistic. opkac just returns m_nMMCount. uwnvm returns one raw word from a block. uwnvp builds a point from a block and an in-block index, using m_dFirstSampleTimeStamp plus m_aSampleIndex[dataArrayIndex] * 32 / m_dSamplingFrequency. uwnvv, uwnvq, uwnvn and uwnvo are the points-per-pixel update, the engine draw-data update, and the non-packed X factor and X offset calculations.

I am choosing names that match these jobs. rbrkv becomes GetDataPoint and rbrli becomes CreateEmptyDataArray. rbrls becomes UpdateStatXMax and opkac becomes GetPureDataPointCount. uwnvm, uwnvp, uwnvv and uwnvq become GetYValue, GetSeriesDataPointFromBlock, UpdatePointsPerPixel and UpdateGDIDrawDataAtEngine. uwnvn and uwnvo become CalculateXFactorNonPacked and CalculateXOffsetNonPacked. GetBlockDataPointCount also gets renamed, to GetBlockLength. For this series a block is an array of UInt32 words, and the factor of 32 in the timestamp math suggests each word covers many samples. The block's length is then probably not its point count, and the old name would mislead anyone summing it as points. rbrkx keeps its name for now; it is a separate decision.

The change is a pure rename. One alternative is to add well-named wrappers and keep the old methods as forwarding stubs. I don't want that, because every method is internal, so nothing outside the assembly can depend on the old names. Stubs would double the virtual surface, and overrides could end up attached to the wrong layer. Because all of these methods are declared with override, the compiler makes me rename the base declarations and every derived class together. A missed override becomes a build error, not a silent second method. That is why the other series classes change in lockstep. Their uwnvl and uwnvu become GetPointCountInBlock and GetIndexBelowOrAtX, and the uwnvk on the zoomed-block series gets renamed the same way.

Callers must follow. The cursor-tracking code calls rbrkv on the digital series and uwnvu and uwnvk on the lite series, and it reads rbnei, which becomes m_aSampleIndex. Each base.X(...) call inside an override has to point at the renamed base method, including base.CreateEmptyDataArray and base.UpdateGDIDrawDataAtEngine here. Comments that still mention old names, such as the one about rbnei and rbnsk in the cursor code, still need a look. Any reflection or string-based lookup of these method names also still needs checking before I call this done.

There are some edge cases, though none come from new logic. UpdateStatXMax must still save rbndx, force it to false while it reads the last point, and restore it afterwards. If I moved that around during the rename, the statistic would be computed under the wrong mode. GetBlockLength keeps its null guard. GetIndexBelowOrAtX keeps both out parameters in the same order. Only names move; no signature, parameter order or AggressiveInlining attribute changes.

For verification, the solution must build cleanly, and the existing tests must pass unchanged. I'd pin down a few behaviours that should not drift. GetSeriesXFromIndex(i) should equal GetDataPoint(i).X. UpdateStatXMax should set m_stat.XMax to the X of the last point and leave rbndx at its prior value. GetBlockLength on a null block should keep whatever value the guard returned before. The cursor's nearest-point result on a digital and a lite series should match what it returned before the rename.